The one-time setup in this level script, and in similar scripts, stores every `GameObject.Find` result in a throwaway local and then takes `.transform` before using it once. This is noisy and hard to scan. The setup should read directly while behaving exactly as it does now.

Inside the `if (start)` block, the script finds "cam_sys_lvl4", stores it in `cam`, takes its transform as `camera` and stops its animation. It then finds "wall_front" and "wall_front_D". For each wall it makes a GameObject local and then a Transform local, calls `GetComponent("deleteWall")` on the transform, casts the result and calls `DeleteMe()`. Each of these intermediates is used exactly once. Calling `GetComponent` on the transform returns the same thing as calling it on the GameObject, so the Transform step does nothing. I'll chain the calls instead: `GameObject.Find(...).transform` for the camera and `GameObject.Find(...).GetComponent("deleteWall")` for the walls. I'm not caching the lookups in fields, because this block runs only once, guarded by `start`.

Behavior stays the same, including the edge case. If an object is missing, the code still throws a null reference, now on the chained call instead of the local. The order stays the same: stop the camera, delete the front wall, delete the D wall, then set `start` to false. I'm applying the same cleanup to the sibling level script and the menu, AI and Astrofish scripts, including unused `Instantiate` results. A playthrough check should confirm that the camera stops and that both walls disappear on the first update.